Document windows have no in-place text editor. When a tree node, snapshot or dimension text opens in-place editing, nothing appears for the user to type into. Tests fake the result by firing the closed event by hand. Editing should really work: typing, Enter to keep the text, Escape to drop it. Tests need a way to drive that typing end to end.

I'm adding an editor text box to each document window that answers the in-place edit show, hide and style events. Once it exists, the tests that build an InPlaceEditClosedEventContext and fire it themselves no longer prove anything about what a user does. They need a helper beside Input in the test support class, probably the RunningProgram class that the storyboard test calls. The helper finds the single visible TextBox under the window's MDIChild and feeds it real window messages: key down, char and key up for each letter, digit or space, then only key down and key up for the final key. I call Control.WndProc by reflection instead of setting Text directly, so the box's own Enter and Escape handling runs just as it would for a keystroke.

For key down and key up I send the upper-cased character as the virtual key. That fits letters, digits and space, so the helper is documented as limited to those characters. The final key is cast to a char, and only Enter and Escape are expected. If more than one visible box exists, Single should fail loudly. The tests then have to show a few things. Escape leaves the dimension text unchanged. Enter keeps appended text for a renamed node or snapshot. Drawing is resumed afterwards.